The sale-bill print routine is hard to read because its local variables have cryptic or misleading names. A row's formatted amount is held in `date`, running totals are `q1` and `a1`, and the paid and remaining amounts are `d11` and `d12`. The string form of the MRP total, `a`, is reused hundreds of lines later in the saving calculation and its comment, so it is easy to misread. Please give these locals names that say what they hold, including the comment that mentions them. The printed receipt must stay exactly the same.

The print handler builds the receipt line by line. For each grid row it reads the formatted "amount" cell, converts it to double and prints it with "0.00". It keeps that text in `dt`, the double in `d1` and the formatted result in `date`, which is simply wrong for an amount. After the rows it sums raw "Qty" values into `q1`, turns the sum into the string `q`, converts it back to decimal `q2` and prints it after "எடை". It sums mrp times Qty into `a1` and turns that into the string `a`, from which `mrpTotal` is taken. Near the end it converts `Paid1_txt` and `Remaining1_txt` into `d11` and `d12` and prints them.

The trouble is not behaviour but legibility. The worst case is `a`. It is defined near the totals block and then used much further down, where `f` is computed as the decimal of `a` minus `sumrate` plus the discount. The comment there explains the sum with "a = 500". When the reader reaches that line, it is hard to tell that `a` is the MRP total as text. The related print code for the other layout has the same kind of problem: `tqty` actually holds mrp times Qty. So I'm renaming there too, to keep the naming consistent across both receipts.

My names follow what each value holds. `amountText`, `rowAmount` and `rowAmountText` are for the per-row amount. `qtySum`, `qtySumText` and `totalQty` are for the weight total. `mrpSum` and `mrpSumText` are for the MRP total. `paidAmount` and `remainingAmount` are for the payment lines. I'm keeping `mrpTotal` as it is, since it already reads well, and choosing new names that don't clash with it or with other locals in the method. That includes the loop-scoped ones inside the row loop.

The code suggests one tempting cleanup that I'm choosing not to do. The decimal-to-string-to-decimal round trips for the totals look pointless and could be collapsed. The `Convert.ToDouble` on formatted text could also be replaced. But those conversions run through the current culture and could in principle change the result. This work is meant to be a pure rename, so I'm keeping every conversion, format string, font and coordinate exactly as it is. I'm only changing identifiers and the one comment that quotes them.

The main risk is a missed reference, because `a` is used far from where it is defined. A missed code reference would fail to compile, so that part is caught. The comment, though, would silently keep saying "a = 500", so I'm updating it to name `mrpSumText`. I also need to search the rest of the method for any other use of `q`, `q2`, `a`, `d11` or `d12`. Single-letter names make a plain text search noisy, so I'll lean on the compiler and go through each match by hand. In the other print routine, the same care applies to `tqty` and to the `qty`/`tqty2` pair that becomes `mrpTotalText`/`mrpTotalValue`.

To check it, the receipt printed before and after should be identical for the same bill. That covers the per-row amount with two decimals, the weight total, the paid and remaining lines, and the saving value `f` built from the MRP total. A bill with an empty cell is worth printing too, to confirm it still counts as zero in the totals as before.